ShowLine and HideLine on DrawLine take a parameter just called `i`. Callers reading the signature can't tell it is a 1-based line number. The parameter should have a descriptive name so the API explains itself. The behaviour must stay exactly as it is, including silently ignoring values outside 1..25.

ShowLine and HideLine each take an int `i`. They check that it lies between 1 and 25 inclusive and then toggle `line[i - 1]` active or inactive. The summary comment says the numbers are 1-based. That is the only hint, because `i` reads like a loop counter or a zero-based index, which invites off-by-one mistakes at call sites. Renaming the parameter to `lineId` makes it clear that it identifies a payline rather than an array index. The same cleanup is going on elsewhere, for example `a` becoming `scale` and `b` becoming `isTurnTarget`.

I'm keeping the bounds check, the `- 1` offset and the SetActive calls untouched. I'm not switching the API to zero-based indices, since that would change every caller. C# callers that pass named arguments like `i:` would break, so I probably need to search for any. Positional calls are unaffected. A test should confirm that 1 and 25 toggle the first and last lines, and that 0 and 26 change nothing.